The syntax nodes that wrap single punctuation tokens (colons, commas, semicolons, brackets and parentheses) are named as if they were lexer tokens, e.g. ColonToken or ParenthesisToken. They are tree nodes, like KeywordNode, and are added with EnsureNode, Consume or Add. Having both TokenType/Token and these node classes share the word "Token" makes it hard to tell a lexer token from a tree node. I want these classes named as nodes, consistently across the parser, with no change in what the parser builds.

Today the parser wraps the current token in objects like ColonToken, CommaToken and BracketToken and attaches them with EnsureNode. That happens at the colon in a type annotation, between comma-separated return references, and around the parenthesised member list of an anonymous type. Elsewhere ParameterList keeps a ParenthesisToken for its closing paren and exposes it through ClosingToken. One statement parser wraps a semicolon in a SeparatorToken while other places use SemicolonToken. These are syntax nodes in every way that matters: they sit next to KeywordNode and IReturnReference in the node list. The "Token" suffix blurs them with the lexer's own token values.

My plan is a plain rename to ColonNode, CommaNode, BracketNode, ParenthesisNode and SemicolonNode. The semicolon wrapped as SeparatorToken probably belongs under SemicolonNode as well, so that one kind of punctuation has one node class. I could leave the old names behind as aliases or thin subclasses. That would keep both names in use, which is the confusion I am trying to remove. The classes are probably only built inside the parser, but I still need to search every use before deleting the old names. Field and local types change along with the constructors: the anonymous type's open and close brackets, and ParameterList's closing paren. ParameterList.ClosingToken keeps its name but now returns ParenthesisNode, so every caller of it needs checking.

Behaviour must not change. Brackets are still linked both ways through Matches only when the closing paren is found. A missing ")" still reports the expected close paren and keeps the members parsed so far. A test should parse a `(a, b)` anonymous type, a colon type annotation, and a `()` and non-empty parameter list. It should confirm the same node sequence and that the open and close brackets match each other.